The video wall group settings control no longer fits the updated shared definitions for menu paths, rotation angles and context menu items, so it needs to be brought in line with them. Vertical mounting should still round-trip: checking the box rotates the monitors, and reopening the group shows the box checked. The external sync value should be read from the video wall menu, where it is stored and dispatched. The monitor panel should refresh after the context menu actions that change links or the input and output aspects shown, so the display matches the wall.

The control reflects vertical mounting by comparing `Group.Monitors.MountingAngle` with `Rotate.CCW90`. The checkbox handler rotates the monitors to `Rotate.CCW90` when checked and to `Rotate.None` when unchecked. The controller that sits beside this control now uses `Rotate.Deg90` and `Rotate.Deg0` for the vertical and normal mounting angles. So this control has to use the same names. The comment in the handler already warns that the write side and `UpdateControls` must agree on one angle, so I change both together to `Deg90`.

The external sync lookup builds its key from `ProductModelMenu.ExternalSync` followed by `VideoWallMenu.ExternalSync`. Elsewhere the value is dispatched under the video wall menu path (`VideoWallMenu.ExternalSync` under the product), so the top-level segment here should be `ProductModelMenu.VideoWall`. With the current key, the lookup probably never matches and the control always falls back to 1. Both lookups also pass the result to `TryGetMatchValue` with `ref`. I switch them to `out`, which is probably how the updated method declares it. The value is only read inside the success branch, so the existing fallbacks stay as they are. A matched null gives 1 for external sync and index 0 for the test pattern, and a non-int value still throws `InvalidCastException`.

The context menu handler refreshes the display monitor panel only for `Unlink` and `Reset`. The panel now shows each selected cell's input and output aspect, and the wall's context menu offers `Clear`, `AutoLink`, `InputAspect` and `OutputAspect`. Each of these changes what the panel should display. I considered refreshing on every menu item, but the existing comment says the others are ignored on purpose, and refreshing rebuilds the panel. So I list only these four. Whether `Unlink` and `Reset` still exist as items needs a look. Either way they are not the actions the panel depends on now.

Other parts of this change rename the `OutputTimingMenu` and `VideoWallMenu` members and move `BRIVIRIOAsidePath` into the `BRIVIRIO` namespace. The test pattern path here already uses `OutputTiming` and `TestPattern`, which still match. I should still check this file's using directives and any other `Rotate` or menu references for old names.

A test should pin down several things. Checking vertical mounting sets `MountingAngle` to `Deg90`, and reloading then shows the checkbox checked. Unchecking gives `Deg0`, and reloading shows the checkbox unchecked. A value stored under the product IDs and the `VideoWall`/`ExternalSync` path is the one read back. A null stored there yields 1. Invoking `Clear`, `AutoLink`, `InputAspect` or `OutputAspect` reloads the monitor panel, while other items do not.